Several combat tests lean on scaffolding that hides gaps in what the test level builders produce. The weapon test patches a casing particle onto the weapon by hand. The gore test assumes the only particle system in the scene is the gore chunk. The dismemberment test only checks that a cut critical limb kills the body, not that a lethal head cut actually beheads it. The tests should use what the builders really provide and check the real outcomes.

Right now the reload test creates a "Casing" particle system and assigns it to w.casing just before calling DoCasing. That means the weapon the builder makes would not have a casing the way a prefab does. Once the weapon builder creates the casing itself, stopped until the reload clip calls DoCasing, the manual assignment in the test is redundant, so I drop it. With the builder now adding that particle to every weapon, Find<ParticleSystem>() in the gore test may no longer return the gore chunk. So I change that check to assert that some ParticleSystem among FindObjectsOfType is named "GoreChunk(Clone)".

The head cut test currently sets lethal and currentDamage to 60, then only asserts !b.isAlive. That passes for any lethal limb and says nothing about beheading. I also set doDeHead, and the assertion should pin down three things at once: b.deHeaded is true, the head DismemberManager has been destroyed (it compares false as a Unity object), and the body is dead. The builders now also give ResourceManager blank eyes for goreId 0, which the beheading path probably needs. That is worth a look if the test still fails.